The backup-restore code has a misspelled local variable. The backup path that is made before restoring JSON into the database is held in a variable named "poJistena…", which has a stray capital letter in the middle and an odd form of the Czech word "pojistná". A comment in the restore method also wraps awkwardly. Naming and comments should be cleaned up so the code reads consistently. Behaviour must stay exactly as it is.

In ImportovatJsonDoDatabaze, a local string starts out empty. When uchovatPojistnouKopii is true and the database file exists, it receives the result of VytvoritPojistnouZalohuPredObnovou. At the end, after MezipametSablonSluzba.ObnovitZDatabaze refreshes the template cache, the method returns it. The variable is named poJistenaKopiePredObnovou. The capital J splits the word for no reason, and "pojištěná" does not match the parameter uchovatPojistnouKopii or the method VytvoritPojistnouZalohuPredObnovou, which both use "pojistná". I'm renaming it to pojistnaKopiePredObnovou so it lines up with them.

The variable is local, so the rename touches only its declaration, the conditional assignment and the return. Nothing outside the method refers to it. A rename in the IDE is the cleanest route, but a text search within the method works just as well. I'm also re-wrapping the comment above OtevritZalohu in the restore method so the break falls at a natural place. Its meaning stays the same, and the call with heslo and klicArchivu stays the same. This is part of a wider naming tidy-up that also fixes the SumatraPDF spelling in the printing code. I'm keeping each file's edits cosmetic.

No logic changes, so the method still returns an empty string when no backup copy is made and the path when one is. Existing restore tests should cover this. If a test is missing, one worth adding checks that a restore with uchovatPojistnouKopii set to true over an existing database returns a non-empty path to an existing file, and that with it set to false the result is empty.